Importing an Excel (xlsx) sheet fails when a cell holds text that is not a shared string, for example a formula cell whose result is text. The importer should read such sheets without crashing and still resolve shared-string cells correctly.

Both sheet readers parse the content of every typed cell as an integer before checking the type. In the first reader, index = Int32.Parse(val) runs before the type == "s" test. In the second, Convert.ToInt32(val) runs straight after the reader.Read() and reader.ReadElementString() that follow a typed cell. Only shared-string cells ("s") hold an integer index into stringTable. A cell with t="str" holds literal text, so parsing it throws. In the second reader, reader.Read() also stops at the first child element, and for a formula cell that is the formula element, not the value element.

My fix is to move the integer parsing inside the type == "s" branch in both places, and in the second reader to use ReadToDescendant("v") instead of Read() so it skips the formula element. I still need to check what the else branch does with val for non-"s" types. I also need to check how a typed cell without a v element behaves. Tests should cover a sheet that mixes shared strings with a t="str" formula cell.